The "this week" and "last week" groupings in the event statistics are wrong. Sunday is never counted in its own week, and viewing the stats on a Sunday gives ranges that point at the coming week. The weeks should run Monday through Sunday whatever day it is, for created, closed, planned-close and last-activity dates alike. Separately, the "next month and later / no planned close" planned-close group picks up events outside the current filter, so its counts are inflated. Both affect figures people use to track workload.

The week windows are built from DateTime.Now.DayOfWeek cast to Int32. The start is today plus 1 minus that value, and the exclusive upper bound is today plus 7 minus it. .NET numbers Sunday as 0 and Monday as 1. On a Wednesday (3) the start is two days back, a Monday, and the upper bound is four days ahead, Sunday at midnight. Because that bound is exclusive, Sunday is cut off and the "week" is really Monday to Saturday. On a Sunday it gets worse: the start becomes tomorrow and the end seven days out, so "this week" describes the next week and "last week" describes the current one. The same formula is copied into the CN_T_CREATE, CN_T_PLAN_CLOSE, CN_T_CLOSE and CN_T_LAST_DAYNMIC blocks, so every grouping has the flaw.

My fix maps the day number so that Monday is 1 and Sunday is 7, using ((dow + 6) % 7) + 1. The start becomes today plus 1 minus that index, which is always the most recent Monday, or today when today is Monday. The exclusive end becomes today plus 8 minus the index, which is midnight of the following Monday, so Sunday falls inside. "Last week" subtracts 7 from both ends, as it does now. I keep the inline-arithmetic style instead of adding a helper, because every other bound in these blocks is written inline and a local change is easiest to check against its neighbours. I also rewrite the comment above the first week window: it currently says the upper bound is midnight 7 − DayOfWeek days ahead, which will no longer be true.

The planned-close block has a second, unrelated problem. The last condition is a bare "CN_T_PLAN_CLOSE >= first of next month or CN_T_PLAN_CLOSE is null". Each condition then gets the shared where prefix through ConvertAll with " and ". Since AND binds tighter than OR, the result reads as (where and date) or null, so every null-planned event in the table matches no matter what the base filter is. Wrapping that condition in parentheses scopes the OR correctly. The other conditions are plain AND chains and are not affected.

Edge cases: on Sunday the index is 7, so the start is six days back and the end is tomorrow at midnight. On Monday the index is 1, so the start is today and the end is seven days out. Neither can be negative or shift direction. I leave the month windows, overdue and today/yesterday conditions alone. The labels added to wheres1 stay in the same order, and the number of conditions per block does not change, so the labels still line up. One thing I notice but don't fix: DateTime.Now is read several times per expression, so a request right at midnight could mix two dates.

I should probably check whether any other controller or report copies the 1 − DayOfWeek pattern. If one does, its weekly numbers will now disagree with these. I won't assume either way.

A test should fix the clock on each weekday, especially Sunday and Monday, and check that the generated bounds are the Monday at 00:00:00 and the next Monday at 00:00:00, with last week exactly seven days earlier. It should also check that the "later" planned-close condition comes out parenthesised after the prefix, so a null-planned event outside the base filter is not counted. Since DateTime.Now is read directly, that may need a small seam for the current time.